The two-pass statistical worksheet functions (mean-then-deviation calculations such as variance- and kurtosis-style formulas) do not reliably use the number of arguments the formula was called with. Results can be wrong whenever a call's argument count differs from what is assumed. They should read exactly the arguments supplied to each call.

Right now `AddSubscriber` saves the stack position with `AssignTest`, runs `AtomDollar4` in `Evaluator.ReadingMode` to get the sum and count, rewinds with `FillProperties(st)`, and runs `AtomDollar4` again with `new CV_int(meanX, false)` for the second pass. Both calls take `Unmanaged` as the count of arguments to read. The meaning of `Unmanaged` is unclear, but it is probably not this call's argument count, which `FArgCount` most likely holds. If the count is wrong, each pass reads too many or too few stack entries, so the mean and deviations come from the wrong data and the stack may be left unbalanced.

The fix is to pass `FArgCount` to both calls. The rewind only works if both passes read the same entries, so both must get the same count. I am not adding a per-function override because the sibling implementations built on `HookProc.AbortCopy` and `TestMySql65` have the same flaw and need the same fix, including the third pass in the kurtosis-style functions. I still need to check for any other uses of `Unmanaged` in this role. Tests should call each function with one, two and many arguments, mixing ranges and scalars. They should also nest the call inside a larger formula so that a stack left in the wrong state shows up in the outer result.